Opening a room's door behaves inconsistently. Opening the Up door hides its door object, but opening Down, Left or Right shows that door's object instead, so those openings stay visually blocked. Opening a door on any side should hide that side's door object and leave the other three untouched.

In LevelSegment.OpenDoor, each case sets isDoorOpen for its position. The Down, Left and Right cases call SetActive(true) on doors[1], doors[2] and doors[3]. The test in LevelTests describes Up as the one that hides its object. So three of the four sides re-enable the blocking door when they open. The current test encodes this split: it starts every door in the opposite state per position and expects the opened one to flip. That assertion passes only because of the inconsistency. The fix is to make Down, Left and Right call SetActive(false), matching Up. I am not adding any new toggle logic, because an open door should simply not be there.

The test needs to change with it. I drop the per-position start state and rely on fresh GameObjects being active. For each position, I assert that isDoorOpen holds only that position and that exactly the door at index (int)position becomes inactive while the other three stay active. This pins down that the index mapping and hiding are the same for all four sides.